When shapes are flipped with FlipShapes, the connectors between them come back unglued. The flip detaches both ends of each connector so they do not drag along with the moving shapes, but it never reattaches them. Afterward, moving a shape leaves its connectors behind. After a flip, connectors should stay glued to the same shapes and connection sites as before.

FlipShapes runs in three passes. The first pass records, for each connector, its ConnectorFormat, its begin and end shapes, and its sites. Then it detaches both ends so that mirroring a shape does not also move the connector ends. The second pass mirrors each unlocked shape. The third pass only calls Marshal.ReleaseComObject on the stored BeginShape and EndShape references. So the glue is lost for good, and the connector keeps only its mirrored geometry. The data needed to restore it is already in the connectorSite entry of each connector (Format, BeginShape/BeginSite, EndShape/EndSite). So the fix belongs in that last loop, where I call Format.BeginConnect and Format.EndConnect before releasing each reference. I do not add a fourth pass.

The order inside each branch matters. The connect call has to come before the release while the RCW is still valid. The existing null checks are the right guard: a connector that was unattached at one end stays unattached there. The summary needs updating to say the third pass reconnects. I probably also need to check whether reconnecting makes the application reroute the connector away from its mirrored geometry. A test should flip a glued connector and assert that both ends report the same shapes and sites afterward, and also cover a connector with only one end attached.